In battle the player cannot use skills. The main player has no skills on entering a stage, the skill buttons show nothing, and monsters have no skills for their AI to cast. The skill panel also cannot show a skill's value, because the current, next-level and next-quality values are not implemented. Skills should come from the skill table. Their effect values should scale with the level and quality the player holds, so raising a skill visibly changes both the panel and the damage in the next fight. Casting should cost the skill's cooldown.

Right now putRole builds a role game object, adds xdBaseRoleLogic and calls setRoleProp, and that is all. No skill components are attached, so mSkillList stays empty for the player and for monsters. The scene setup then fills in the head picture and health for the main player but never wires any skill buttons. For monsters the branch that builds roleData from RoleConfigStore sets prop and lvl and refreshes stats, but it never assigns skill ids. So even once skills exist, monsters would not have any. Separately, GetSkill only hands back a bare SkillData holding an id, and the value getters throw. A skill's class name, cooldown and damage numbers therefore never arrive.

I want the SkillData from the table to be the one source of truth. Each role gets one component per entry in roleData.list_skill, created from sd.className by reflection. Each component is given skTpl, its owner, clickMode and coldTime. Each also gets one direct SkillEffectHandler whose template takes its target, damage kind, impact type and modifier from the data, with lvlEffectValue set to GetCurrentValue. Because that value is read at construction from the role's own level and quality, raising a skill applies automatically in the next fight. I also need a roleBehaviorEvent on the object, pointed at mCombat, so casts have a behavior target. Building this in putRole rather than the scene leader means friends and monsters take the same path. Monsters take the caller's skillIds, or else ConfigManager's monster skill ids when none are passed. Entries that come back null, meaning an id is missing from the table, are skipped rather than crashing the scene.

Once the main player's list is filled, the scene leader loops over it and calls addSetSkillHeadPic for each skill with its index. Because the list can now be non-empty, the existing BattleTests case that appended a test skill has to insert it at index 0 so it still maps to BT_Skill0.

Tests should check several things. The first battle skill should match the player's first list_skill entry, and its button should be active. Pressing the button should deal damage equal to what the effect reports, and should set the cooldown to coldTime. A second press during cooldown should do nothing. After a reinforce, lvlEffectValue should be 5 + 3·2 + 2·1 in the next fight. Finally, the panel should show the current value and the next-level and next-quality values.